When an RCForb host drops the link partway through a line, the client's reader never notices. It keeps reading from the closed stream in a tight loop and pins a CPU core until the radio is closed. This happens in real use whenever a remote host goes away without ending its last line cleanly.

Once the stream has ended, reading should simply stop and use no CPU. The lost link should still be reported the same way it is today: the next command sent to the radio fails and the radio shows as disconnected. This must hold whether or not the host uses Unicode text.

The reader loop checks `client.Connected`, calls `clientStream.ReadByte()`, increments `count` and stores `(byte)intFromStream` into `bytesForChar` to build up characters and lines. `ReadByte` returns -1 once the remote side has closed the stream, but nothing checks for that. The -1 is cast to a byte and handled as if it were data. `Connected` reflects the last operation on the socket and probably stays true after the peer closes, so the guard at the top of the loop never trips. Every later `ReadByte` returns -1 at once instead of blocking, and the loop spins.

My fix is to return from the reader as soon as `ReadByte` gives -1. End of stream is final and no more bytes will ever come, so any partial line is abandoned. I considered polling `DataAvailable` with a sleep, or waiting for `Connected` to change. Both would still wake up for nothing and would rely on state that doesn't reliably report a remote close. I'm also not changing how the disconnect is surfaced. The existing test already expects the end of the link to be seen when a write fails, and ending the reader quietly keeps that path intact. I'm not touching `IsConnected`. In Unicode mode a character spans two bytes, so the stream might end between them. The check sits right after the read, before anything is stored, so it covers that case too.

The test needs a host that behaves this way on demand. I'll add a helper that listens on a free loopback port and builds a `RadioConfig` of type RCForb pointing at it, with `ORBUnicode` set as requested. It writes the text in pieces at given byte offsets, half a second apart, then drains what the client sent and drops the link. Being able to cut at byte offsets lets later tests split a multi-byte character across writes.

In the existing disconnect test I'll close the first radio and connect to such a host. It sends a heartbeat line, a radio-name line, and a frequency line with no terminating newline. The test should pin down three things. First, the complete lines are still processed, so the radio connects and `GetRadio()` returns "Host Radio". Second, after the host has gone, process CPU time over one second stays under 500 ms, which catches the spin. Third, `SetFrequency` eventually fails and the radio reports it is no longer connected.